Several scene tests each set up the MOGA gamepad by hand. Each one adds a MogaConnection object and then connects the MotionEventController singleton. This boilerplate is duplicated, and it is easy to get subtly wrong. Tests that need a connected pad should get one in a single consistent step.

Right now the tutorial-trigger test in LevelTests adds a MogaConnection named "Moga", calls MotionEventController.getInstance().connect(), and later fetches the singleton again to press KEYCODE_BUTTON_A. The same three-step setup appears in SettingsTests and twice in FlightTests. The FlightTests copies keep a local pad variable, while the other two call getInstance() repeatedly. I'll move this into a protected helper on the SceneTest base class. It adds the "Moga" connection, connects the instance, and returns it, so every caller holds the same controller reference. I prefer a helper that returns the pad over a shared field set up for every test, because most tests don't want a MogaConnection in their scene.

The order matters and the helper keeps it: the connection component is added before connect() is called, just as the inline code did. In this test I'll keep a local pad and press A on it, rather than calling getInstance() again. The assertions stay as they are. After the press, the HUD becomes active and time resumes, which still pins down that the trigger pauses until A is pressed.